The base UI window class writes out fully qualified names such as System.Collections.Generic.List and System.Array inline. That makes the field declaration and DestoryAll harder to read than the rest of the codebase. Tidy it so it reads like our other files, with no change in behaviour.

The FUIManage class keeps a static list, mOpened, of the open windows. It is declared with the full System.Collections.Generic.List<FUIManage> type, on both the field and its initialiser. DestoryAll walks a snapshot of that list, calls System.Array.IndexOf against the given layer names, and tears down each window whose LayerName matches. The file imports only UnityEngine, which is why these names are written out in full. I want to add using directives for System and System.Collections.Generic and drop the prefixes. An alias or a var would also shorten things, but a plain using matches how the other C# files in the project read.

The risk is name clashes. UnityEngine has its own Random and Object, and System brings in same-named types. Any unqualified use of those elsewhere in the class would become ambiguous and fail to compile, so I need to build and check. Runtime behaviour should not change. A build is enough to confirm it, and tests that close windows by layer should still pass.